The networking test where a client leaves and rejoins reaches into the tank tests for its port and its ticket helper. That ties the two test classes together and may point the client at a port other than the one this test's server uses. The rejoin step should get its own game ticket and connect to the server's configured port, so each test class stands on its own.

Today, when the client rejoins, the test calls `client.Call("Start", ...)` with `TankTests.port` and `TankTests.Ticket("registry")`. `TankTests.port` is a static field filled by `NetworkingTests.FreePort()`. That is why `FreePort`, `port` and `Ticket` are all `internal` rather than private. Nothing ties that port to the server this test is running: it is just some free port picked when `TankTests` loads. The `Ticket` helper also logs in a "registry" device on its own terms. The port the client should dial is the one the running server listens on, `NetworkTransportManager.configuration.port`. I'll get the ticket in place with `PlayFabClientAPI.Matchmake`, using the current build's `serverCompatabilityVersion`, the "Standard" game mode and `Region.USEast`, and fail the test on the error callback. This avoids adding yet another shared helper.

With the cross-class use gone, `FreePort` and `Ticket` go back to private. `TankTests` no longer needs to borrow a free port, so its port becomes a fixed constant. One edge case: the matchmake result arrives in a callback. If the PlayFab layer used in tests doesn't call it before `Start`, the ticket will still be null, so I need to check whether the callback runs straight away or wrap it in a `RunUntil`. The test should still pin down that a fresh server connection, not the one that left, appears and gets the values sent anew.